The edge-turn checks in the enemy movement scripts wrap each body in an odd `if (...) do { ... } while(false);` form. It reads like a loop and makes the direction-flip logic harder to follow. The blocks should read as plain conditionals, with no change in how enemies turn or fire.

In Enemy3Control, when xPosition passes 22.5f moving right, or -22.5f moving left, the code flips xDirection, sets moveState to 1, fires a shot if enemyStatus is 1, and resets yOffset. Each body sits inside a do/while(false) attached to the if. That construct runs exactly once, so it acts like a plain block. It has no break or continue inside, so nothing depends on it being a loop. I replace it with ordinary braces. Behaviour stays the same: the same thresholds, the same order of statements, and the single FireShot per turn.

The same pattern appears in the direction-change code of Enemy3Simple, Enemy2Control and Enemy2Simple, so I clean those up together. Their thresholds stay as they are. This is a readability change only. A quick check is probably enough: each enemy still reverses at its bounds, and Enemy3Control still fires exactly once per edge turn when enemyStatus is 1.